Our test fixture's signed-in player has no alliance role and no alliance city, so the alliance city center panel can't be exercised in tests. The new tests need that state: the profile tab's info and alliance blocks, leader-only renaming, and the statistics and economy rows. Without it they have nothing to read.

The shared GameFixture seeds the user payload with cities, blacklist, boosts, marches, money, maxArmors and items. It has nothing about the alliance city. The new AllianceCityTests open the alliance city center panel and assert concrete values. The info card should show name "Birka", level "4", age "2d", power "1,234,567" and coordinates "K:2 X:30 Y:40", and the change-name button should be enabled for a leader. All of that has to come from the user data the fixture loads, so I extend that same JSON. A per-test server event would mean every test repeats the setup.

I'm adding 'allianceRole': 1 so the user counts as leader; that is probably what enables renaming. I'm also adding an 'allianceCity' object with name, age, x/y, kingdomId, power, a center building at level 4, boosts (one with value 0, probably to check that zero rows are hidden), resources and items. I still need to check the parser on the user side actually reads these keys. Because this is the base fixture, I should confirm the existing tests don't change when the user suddenly has an alliance city.